The graph-drawing routine allocates a new black brush and two new black pens on every redraw and never disposes of them. These are GDI objects, so repeated redraws leak handles and waste allocations. Drawing should look exactly the same, with no per-call GDI objects created just to draw the axes and black marks.

The drawing method currently builds `new SolidBrush(Color.Black)` for `bs` and calls `g.DrawLine` twice with `new Pen(Color.Black)` for the axes. None of these objects is disposed, so each repaint leaves GDI handles waiting for the finalizer. The simplest fix is to use the stock `Brushes.Black` and `Pens.Black`, which are cached and shared. I prefer this to wrapping the objects in `using` blocks: the colour is a plain default, and stock objects need no cleanup at all. The one rule is never to dispose them or change their properties. `bs` is only used for drawing, so assigning `Brushes.Black` to it is fine, though I should check that nothing later disposes `bs`.

The caller-supplied `pen` is left alone because it belongs to the caller. The axis math, including the division by zero when Min equals Max, stays the same. This is a resource cleanup rather than a change in behaviour, so no unit test applies. A quick visual check that the axes still render is enough.